The wizard style test for the axis background checks its result by painting the whole chart preview into a 400 by 300 bitmap and counting pixels of the chosen colour, once before and once after the box is ticked. That ties a test about the wizard's controls to how the painter renders, reads every pixel twice, and can fail for reasons that have nothing to do with the wizard. The test should confirm what the wizard does to the chart: the axis background stays off until its box is ticked, then is on with the picked colour.

In the test, after clicking pictureBoxAxisBackground_Click and picking magenta in backgroundAxisCtrl, I assert that the preview holds zero magenta pixels. After ticking checkBoxAxisBackground, I assert more than 1000. PixelsOf does this by calling ChartPainter.Paint into a fresh bitmap and walking it with GetPixel. Those two pixel checks stand in for the real question, which is whether the wizard leaves the grid's axis background off until the box is ticked. They also depend on the renderer placing an area of exactly that colour on the page, without blending or antialiasing, and on a fixed size being large enough.

So I test the model directly. Before the tick, I assert c.Grid.AxisBackgroundEnabled is false. After the tick, the assertions that already exist stay: AxisBackgroundEnabled together with axis.Enabled, and AxisBackground.Color equal to the picked colour. Those cover the "off until ticked" rule without any painting. I considered keeping PixelsOf only for the second half. That would keep the renderer dependency, and whether the painter honours AxisBackgroundEnabled is a painter concern, probably better placed in a rendering test if one is wanted.

PixelsOf then has no callers, so I remove it too. Its Bitmap, Graphics and ChartPainter uses go with it. Whether any imports in this file become unused I still need to check. The comment above the block should lose its claim that the preview paints the background. The test should pin down the order: the colour picked before the tick must not turn the background on, and the tick alone enables it with that colour.